Several of the world-map tests open the world map, tap a castle icon and wait for that castle's info form to appear, and each one writes those steps out in full. The copies have also drifted apart. Some assert that the form actually became visible. Others call the wait and ignore its result, so they carry on against a hidden form and fail later with a confusing message. I want every test that starts from a castle's info form to reach it the same way, and to fail right away and clearly if the form never shows.

Five tests in MapTests begin the same way. They call OpenMap with eBtnSet.eBtnWorld, call TapIcon with a castle name such as 許昌, 洛陽 or 成都, fetch the form with s.Form<cFormWorldInfo>(), and wait on info.IsVisible(). The wording differs between them. Three wrap the wait in Assert.True. The two development-related tests on 許昌 call s.WaitFor on its own and throw the result away. If the form fails to open in those two, the test goes on to send a reply or tap info.m_btn[3], and the failure shows up somewhere unrelated.

The fix is a small static helper next to TapIcon and TapSlot, which are already the file's building blocks for map interaction. It takes the session and a castle name, opens the world map, taps the icon, asserts the form is visible and returns it. Each call site then shrinks to one line that yields the info form. Putting the assertion inside the helper means no caller can forget it. That closes the gap in the two tests that currently ignore the wait.

I considered a setup method or a fixture that opens 許昌 by default. It doesn't fit. The tests use different castles, and each builds its own GameSession.InCity() just before a try block whose cleanup I'm leaving alone. A helper parameterised by castle name matches how the file already passes names to TapIcon. The work on the hero tests moves the merchant-impart preamble into a helper in the same spirit, so this keeps the two test classes consistent.

The first 許昌 test needs care over ordering. Today it asserts s.WaitSent("look W2") right after the tap and only then waits for the form. Through the helper, the visibility wait comes first and WaitSent is checked afterwards. That is fine only if WaitSent finds a message already sent, rather than only ones sent after the call. I should look at how WaitSent is implemented before relying on this. Probably it scans what the session has recorded, in which case the assertion still holds. The test continues with s.Step(3) and its title and value checks exactly as before.

The 洛陽 test opens the main map after the info form is up and asserts that it hides and that iAreaType is 6. That part is untouched, because the helper only changes how the form is reached. The 成都 test goes on to tap info.m_btn[2] and expects "world_castle 2 W3", also unchanged. The rest of the file, including the TapSlot-based tests, stays as it is.

There is no new behaviour to test here; the existing tests are the check. What they should pin down is that every path into a castle info form fails at the point of opening if the form never becomes visible, instead of later. The existing expectations must keep passing with the helper in place: the look message, the caption and value labels, the develop and trade flows, and the kingdom selection. If the two previously unasserted 許昌 tests start failing, that would point to a real timing problem the loose wait had been hiding, not to a fault in the helper.